The information screens, including the item detail and the lists of linked sessions and participants, need two shared helpers that do not exist yet. One shows an item's HTML body in a text view with its links kept. The other gives the height of the system navigation bar so layouts can leave room for it.

The shared helper class has screen-level utilities such as announcing text for accessibility and the hidden advertisement banner. It has nothing for rendering HTML or for measuring the navigation bar, and the new information screens need both. For the HTML, I set TextFormatted from Android.Text.Html.FromHtml in ModeLegacy, which keeps anchors and the older paragraph spacing. I treat a null html as an empty string, so an item without a description shows an empty view instead of throwing. I keep the Context parameter even though this body does not use it, probably so callers pass the same arguments they would for richer handling later.

For the navigation bar, I look up the framework dimen "navigation_bar_height" by identifier rather than measuring window insets. That works from a plain Context without a laid-out view. If the identifier is missing it returns 0, and in every case the result is a Point with only Y set. Tests should check that null HTML yields empty text, that link text survives, and that the height comes out as 0 when the dimen is not found.